Deleting an estimate from the main form ignores the patient picked in the main patient list. It uses the estimate quick-click combo instead, so the wrong record, or none, gets removed. Make deleting (and starting a treatment plan) act on the patient actually picked, and cover the deletion with a test.

Right now btnDeleteEstimate_Click and btnNewTreatmentPlan_Click read cmbEstimateQuickClick. They check its Text against "Select Patient", build the confirmation prompt from it, and take the ID from its SelectedItem cast to Combo_Item. The user picks the patient in cboPatients, so the handlers act on whatever the quick-click combo happens to hold. I'll point both handlers at cboPatients. The ID still comes from Item_Value and never from the displayed text. After the delete, the reset to SelectedIndex 0 also has to target cboPatients. Those refreshes run even when the delete fails, which is only logged. One thing I can't tell is whether FillComboBoxQuickClick leaves the quick-click combo in a sensible state afterwards, so that needs a look.

The test adds a patient and inserts a tbl_estimate row for it. It builds the form with that patient picked through MainWithPatient, clicks btnDeleteEstimate, and answers "Yes" to the prompt. It then checks that no estimate rows remain for the patient and that cboPatients is back at index 0. That covers both the correct ID lookup and the reset.